Localized UI strings in the spread control are looked up through many inconsistent accessors: a bare ResourceStrings2, SpreadResources2.ResourceStrings2, SpreadResources.ResourceManager, and oddly named ones. The goal is one consistent lookup path, so editors, undo titles and rule names resolve their text reliably and predictably.

In the unique/duplicate rule editor, LoadResourceStrings fills mainLabelText, rangeLabelText, duplicateText and uniqueText by calling a bare ResourceStrings2.GetString with keys under "CFOnlyUniqueDuplicateRuleEditor." The sibling editors use the same bare form. Elsewhere the same kind of lookup goes through SpreadResources2.ResourceStrings2, SpreadResources.ResourceManager, LocalizedResources, ErrorStrings, p_ad, p_ab, and an m_a method. With that many paths it is unclear which table a given key is read from, and the whole codebase should settle on SpreadResources.ResourceStrings2.

I want a mechanical rewrite, not a wrapper or alias: qualify every call as SpreadResources.ResourceStrings2.GetString and keep the keys exactly as they are. Keys with colons, such as "CombinedCellStyleEditorForm:Text", need to work through the same accessor, and I still need to confirm that. This file only needs its four calls updated. TopBottomRuleEditor, FormatCellsRuleEditor (including its static field initializers), the formula, icon-set and color-scale rules, the undo actions, CalculatorForm, InputMapEditorForm, the hyperlink tooltip, and ResourceLocalizer all need the same change. A test should check that each editor's labels come back as non-empty, localized text for the existing keys.